The transpiler that keeps the caravan's native draw from picking dropped ids has some names and comments that mislead readers. The local that holds the position of the GetItems call is named `getters`, as if it counted or listed property getters. It is also easy to confuse with the `countGet` getter lookup just below it. The header comment also keeps a leftover "1." numbering that no longer matches anything. The behaviour should stay exactly as it is. The code should simply say what it means, so later edits to the IL matching are less error-prone.

In the Reroll transpiler, `list.FindIndex(op => op.Calls(getItems))` returns the index of the single GetItems call. That index anchors two things. The first is the forward search for the m_Chosen / get_Count / bound / blt pattern, which starts at that index plus 3. The second is the later InsertRange that places the Ldloca and Registered call right after GetItems. The variable is called `getters`, which reads like a collection of getter methods. It sits four lines above `countGet`, which really is a property getter. Someone tuning the pattern match could easily misread which index anchors which insertion. The header comment's "1." also implies a numbered series of patches that the file no longer carries, so I drop the number.

I rename the local to `itemsCall`, since it is the position of the GetItems call. I considered a longer name like `getItemsIndex`. `itemsCall` is shorter and pairs naturally with `branch`, the other position variable. The rename has to reach every use: the early-return guard, the `branch` initialiser, the InsertRange after GetItems, and the comment explaining why the blt insertion happens first. That comment's argument still holds. Inserting at `branch + 1` first leaves `itemsCall` valid because `branch` lies after it. Only the identifier in its wording changes.

Nothing semantic moves. The search offset, the match conditions, the locals and the inserted instructions all stay the same, so the emitted IL should be byte-identical. There is no new behaviour for a test to catch. The useful check is that the patch still applies and Reroll still avoids dropped ids exactly as before. If an existing test covers the transpiler's output, it should pass unchanged.